The test classes for the battery monitor, PAL and survey programs each carry their own private copy of the same helper. It reads the screen rotation from the registry under system\gdi\rotation and returns the angle and autorotate values joined by a slash. The three copies are identical. A fix to how rotation is read would have to be made three times, and a new test class would need a fourth copy. The rotation check should live in one place next to the other registry helpers the simulated device already offers. Every test class should use that one version. The assertions stay the same.

Today BatteryMonitorTests, PalTests and SurveyTests each declare a private Rotation function. Each reads "angle" and "autorotate" from HKLM system\gdi\rotation through Device.ReadValue and joins them with "/". The tests compare the result to strings like "0/1", "90/15", "90/0" and "0/134217733". The copies are the same character for character, so they carry no per-class behaviour. They are simply duplicated code.

The Device module already holds ReadValue and WriteValue and is shared by all these test classes. Rotation is a question about the simulated device's state, so I'll add a public Rotation function there and have it call ReadValue directly. I could instead add a shared base class for the test classes. That would force an inheritance tie between classes that have nothing else in common, while a module function needs nothing more than qualifying the calls. I'll name the calls as Device.Rotation() rather than relying on the module's members being importable unqualified. This matches how the tests already write Device.ReadValue and Device.SetPower. It also avoids any clash with other members named Rotation.

The other changes are mechanical. I delete the three private copies and repoint every call site. That includes the lambda passed to RunMain in the PAL test and the timer handler in the survey test that appends the rotation to its seen list. The string concatenation and registry paths must stay exactly the same, so every expected value holds unchanged. No new test is needed. The existing assertions on rotation during and after the program runs pin the shared helper down, and any drift in format would fail them right away. I should search the rest of the test project for any further copy of this helper I haven't touched yet.